The typed DataSet classes in the Taltebex.Profile.Win.DataLayer namespace carry a lot of boilerplate: per-column accessor properties and per-table Remove…Row helpers that nothing needs. The PositionResult table (and its siblings) should be trimmed down to what callers actually use. Table structure, row creation and adding rows must keep working as before.

The PositionResult data table defines its columns (Akwizytorzy, Anteny, IdOd, NazwaBGrupaB, Par1 to Par3, Permissions, SubGroupName, Taryfy, Trasy) in its constructor. It then exposes one DataColumn property per column and a RemovePositionResultRow helper. The typed row class already reads and writes values by column name, so these accessors look like leftover generated surface with no real purpose. I am removing the eleven column properties and the remove helper. NewPositionResultRow, AddPositionResultRow and NewRowFromBuilder stay, because those are the members that create and attach PositionResultRow instances.

I am not leaving the accessors in place as thin wrappers, because that keeps the clutter I want gone. The same cleanup applies to the other tables in this namespace, such as GrupyU, Podgrupy, Parametry, Miasta and the limit tables, so it goes in together. Any caller still using a …Column property or a Remove…Row method will fail to compile, so I still need to search the project for those names. Code that needs a column can use Columns["Name"], and code that removes rows can use Rows.Remove. A test should build the table, add a row through AddPositionResultRow, and confirm that the column names and types are unchanged.